The UI test helpers cannot open a context menu the way a long press does, and cannot send Enter to a numeric up-down box the way the keypad does. Tests need both to check how the code list's menu behaves after truncation and deletion, and how number entry fields respond.

The helper class drives forms through reflection. Menu calls PerformClick on a MenuItem, and Enter invokes Control.OnKeyPress with a carriage return on the named field. Two gaps block the new tests. Nothing raises a ContextMenu's Popup event, and menu item text and Enabled state are probably set in a popup handler, so a test can't check "Modifier 124Q5" or a disabled Modify item without it. Popup calls the non-public OnPopup through reflection, in the same style as Enter; that runs the handler the way a long press would.

For Enter, an UpDownBase such as a number box handles keys in its inner TextBox, not in the outer control. A key press on the outer control would probably miss the handler. So when the field is an UpDownBase, I send the key press to its single child TextBox, found with Controls.OfType<TextBox>().Single(). That needs System.Linq. Single() also makes a test fail loudly if the control doesn't have exactly one TextBox.